When a service provider object is deactivated, the reason text is mapped to a ServiceProviderObjectDeactivatedReason value. Today only the all-lowercase spelling matches, such as "request_from_application". If the reason arrives in the enum's own upper-case spelling, or in mixed case, it silently falls through to OTHER. Applications then see OTHER for what was actually, for example, a request from the application or a server connection down event. Reason text should map to the right enum value whatever its letter case. Text that matches none of the names, including an empty string, should still map to OTHER.

The deactivation handler checks the reason string against four names: NO_SOCKET_CONNECTIVIY_TO_SERVER, OBJECT_BEING_RELEASED_FROM_MEMORY, REQUEST_FROM_APPLICATION and SERVER_CONNECTION_DOWN_EVENT_RECEIVED. Each name goes through ToLowerInvariant and is then compared with the plain, case-sensitive string Equals. The result is that only exact lowercase input matches. Anything else falls to the final else and becomes OTHER. The comment above the chain says this outright, so the behaviour is known. It is still the wrong behaviour for callers who send the upper-case enum spelling.

The smallest fix is to keep the chain and pass StringComparison.OrdinalIgnoreCase to each Equals. The code itself suggests two other routes. One is to lowercase the incoming reason too. That works, but it allocates a string and leaves the asymmetric lowering in place. The other is Enum.TryParse with ignoreCase. That would also accept numeric strings and any other member, such as OTHER, so the explicit mapping could change in subtle ways. An ordinal ignore-case compare fits these ASCII names and avoids culture effects. Once the compare ignores case, the ToLowerInvariant calls on the literals do nothing, but they are harmless, so I leave them. I need to update both comments so they describe case-insensitive matching and say that only non-matching text goes to OTHER.

For edge cases, an empty string still matches none of the names and stays OTHER. A null reason would throw on reason.Equals, both before and after this fix. I should check whether callers can pass null, but that is a separate question from this one. The misspelled CONNECTIVIY matches the enum member's own spelling, so I keep it exactly as it is. The file probably needs a using for System so StringComparison resolves, and I need to confirm that.

Tests should pin down three things. Lowercase, upper-case and mixed-case forms of each of the four names map to the matching enum value. Empty and unrelated strings map to OTHER. Text such as "other" also maps to OTHER, and only through the else branch.